When a draw is the last one of its day or year, the scraper cannot work out the next issue number, and when a draw is the first one it cannot work out the previous. Instead of moving to the next or previous day or year, the code throws or returns an issue number the sites never use. This breaks fetching and gap-filling at every day or year boundary. Both calculations should roll over correctly and return plain numeric issues in the same format as their input. The scraper also needs simple helpers to fetch a page and collect a site's cookies.

The next-issue and previous-issue routines split an issue into a period part and a sequence part. The period is a year for the plain numeric form and a yyyyMMdd date for the dashed form. The sequence moves up or down within the period. That part works. The trouble is the branch that crosses into another period.

For a year, the code first reformats a(0) with "0000年", then calls CLng or CInt on that text. A string ending in 年 does not convert, so the year rollover throws. For a dashed date, the code formats with the same pattern and passes the result to Date.Parse. "20240101年" is not a date either. Even if it were, the result is formatted with "00月" and, on the next-issue side, ends in 期, which matches no issue on the sites. The unknown-lottery branch, which uses 未知彩票一天或一年期数, has the same flaw.

My fix is to stay in plain digits the whole way. A year rollover becomes the year plus or minus one, formatted "0000", with the sequence appended. A day rollover formats the numeric date as "0000-00-00" so Date.Parse gets an ISO-like string. Then it adds or subtracts a day and formats back with "yyyyMMdd". I could build a date by slicing substrings, but Date.AddDays already handles month ends, year ends and 29 February, so I let the calendar do that. The new first sequence keeps the input width through StrDup(length - 1, "0") & "1", with no 期 suffix. The previous-issue side appends 一天或年期数 formatted "000".

For the unknown-lottery branch I keep the Right(..., b(0).Length) trim. If the date part is shorter, for example six digits, the "0000-00-00" pattern pads it to a year like 0024. After adding a day and formatting "yyyyMMdd", taking the right-hand characters should give back the short form. I still need to check that Date.Parse accepts such a low year under the machine's culture. The year-form previous issue still appends the raw per-year count without padding. I won't claim that is right, and it deserves a look on its own. CInt on an eight-digit date fits in an Integer, so the previous-issue routines can keep CInt.

Separately, the scraper needs fetch plumbing that other parts probably expect:
- _cookieHeader now starts as "" rather than Nothing, so code that concatenates or sends it never sees a null.
- Two small private structures hold the arguments for GET and POST calls.
- One helper issues a request with a fresh CookieContainer and returns the Cookie header for that URL.
- A thin wrapper calls the plain-GET page class with the scraper's 编码.

Other code that depends on these still needs checking, along with the error behaviour when GetResponse throws.

A test should fix the boundary cases:
- The last draw of a day rolls to the next day's first sequence, with the same sequence width and no suffix.
- The same holds across a month end, a year end and a leap day.
- The last draw of a year rolls to the next year's 001.
- The first draw of a day steps back to the previous date with the daily count as "000".
- Non-boundary steps stay unchanged.
- The unknown-lottery path keeps its shortened date length.